The assign scheme dialog is split across more than one source file, and several of its members are now declared in two of them. These include the dependency properties for saved state, modify mode, zoom, network name, ID and title, the selected zone group, the volume bins, the zone and network list items and the configuration, along with the zone-group routed commands. The class cannot build while this is so. Each member should have exactly one definition, and the dialog's bindings, defaults and commands should behave as they did before.

AssignSchemeDialog is a partial class, and two of its parts each declare many of the same members. This part declares, among others, IsSaved, IsAssignNetworkModifyMode (registered with a default of true), a Scale that hides a base Scale with new, AssignNetworkName, AssignNetworkID, AssignNetworkTitle, SelectedZoneGroup, AssignODVolumeBinsProperty and ZoneListItems. Its Commands region holds seven static RoutedUICommand fields covering new, change, delete and select zone group, bring to front, send to back and remove zone. The other part has its own regions for the volume bins, Is Saved, Items and Configuration. Those regions declare AssignODVolumeBinsProperty, ZoneListItems, NetworkListItems and Configuration a second time.

The compiler rejects two members with the same name in one class, so the dialog does not build. Even if the compile error were worked around, registering the same property name twice for the same owner type would throw when the type is initialised. Renaming one copy does not help, because XAML and callers bind by these exact names. The only real fix is to have one declaration per member.

I have to choose which copy of each member survives. For AssignODVolumeBins and ZoneListItems I keep the ones in this part, which are public properties over public static readonly fields. The other part exposes them only as internal wrappers over non-readonly fields. Keeping the public form leaves the dialog's surface unchanged for anything outside the assembly that sets these lists, and readonly is the right shape for a dependency property field. So those two blocks, plus NetworkListItems and Configuration, come out of the other part. That part also made ConfigurationProperty internal while the property itself was public. I still need to confirm that a single public Configuration and a single NetworkListItems remain somewhere in the class. Its comment says Configuration must be assigned before the list items are initialised, and that ordering has to keep holding.

For the remaining members I go the other way. IsSaved, IsAssignNetworkModifyMode, Scale, AssignNetworkName, ID and Title, SelectedZoneGroup and the seven commands come out of this part. The other part still has an Is Saved region, so these are probably declared there too. I still need to check each one before deleting it, or the class will simply lose it. The details matter in the surviving copy. IsAssignNetworkModifyMode must still default to true, while its sibling flags default to false. Scale must still be declared with new against the base. That shadowing means code typed as the base class reads a different property, and I should not change that quietly here. SelectedZoneGroup must still default to null, meaning nothing is selected. The commands must keep the same field names, since XAML probably refers to them as AssignSchemeDialog.NewZoneGroupCommand and so on. The remove-zone command uses "Remove Zone", with a space, as its name, so whichever copy survives should keep that name in case anything looks it up.

The main risk is that a member exists in only one part and I delete that one, or that the two copies differ in type or metadata and I keep the wrong one. Before deleting anything I compare type, owner, default and accessibility. The region markers can stay as they are, even where they end up empty.

A test should construct the dialog, which forces the static registrations to run without throwing. It should then check that IsAssignNetworkModifyMode is true and IsSaved is false by default, that SelectedZoneGroup starts as null, and that setting AssignODVolumeBins, ZoneListItems and Configuration reads back the same values. It should also confirm that each routed command field is non-null and has the expected name.